The store's ship preview leaks materials. Each time a skin is shown, whether it is the initial setup, a new skin picked, or a dual-colour skin, it builds a fresh copy of the ship's material and never frees the one before it. When a player browses many skins, these orphaned materials pile up in memory for as long as the preview exists. The preview should keep at most one live skin material of its own at any time.

In StoreDisplayShip, three places build a skin material the same way. They take ShipDesign.material, wrap it in new Material(...), set the "Skin" texture from AssetLabeler.instance.ShipTextureLabelsDict, and assign the result back to ShipDesign. One is the setup path that goes on to call ToggleShipDisplays(true). The second is the method that also sets this.SkinId. The third is the dual-colour method, which uses the "White" texture and then swaps the sprite. Unity does not garbage-collect Material objects, so each replaced copy lives on until it is destroyed explicitly. Nothing ever destroys them.

I'll add a private field, SkinMaterial, that remembers the copy this preview made last. In each of the three spots I'll call Destroy on it before assigning the new copy, and store the new copy in the field. I won't destroy whatever ShipDesign.material held before the swap. The first time through, that is probably the shared material from the prefab or scene, which other objects may still use. Tracking only what I created avoids that risk, and Destroy(null) does nothing, so the first call is harmless. The old material is still read first, because the new copy is cloned from it before it is destroyed. The material left alive when the preview itself goes away is not handled here; an OnDestroy may be worth a look. A test should switch skins many times and check that the count of Material instances stays flat. It should also check that the original shared material is never destroyed.